The scene the engine tests build lacks the consul's recruiting and parts of the store. Tapping a hero figure on the consul's slider does nothing, the figures don't say which hero each one stands for, and nothing can trigger a purchase. Store rows come to life before they have a product, and the promo-code window's error text has no panel around it to show or hide. Tests need to recruit a hero, browse the store and enter a wrong promo code the way a player does.

Right now the consul part of the scene makes eight Consul_Character_Script figures and hangs them straight under the consul's own transform. They carry no CharacterIndex, no collider and no centring behaviour. So the scroll view's CenterOnChild has nothing to centre, and a tap cannot land on a figure. There is also no button that calls the consul's PurchaseHero. I want the figures to sit under CenterOnChild, with CenterOnChild itself under the ScrollView the way NGUI expects. Each figure gets a BoxCollider and a UICenterOnClick, so tapping it centres it exactly as in the game. The first four figures get indices 1 to 4 (Gladiator, Hunter, Paladin, Priest) and the rest get 0. The recruit button is a plain UIButton whose onClick calls PurchaseHero through an EventDelegate, rather than a custom script, because the consul already does the buying.

In the store, the slot prefab is cloned from an active object, so each clone's start-up code probably runs before the controller assigns its product. I make the prefab inactive so that a row only wakes once its product is set. The promo-code window's LabelError probably gets shown and hidden through its parent panel, so I put it under a node named ErrorPanel inside that window. Whether the window really toggles the parent and not the label still needs a look.

Tests should pin down three things. Tapping a figure and then the recruit button buys the hero that figure stands for, and the server and client agree on it. Store rows appear with their products filled in. A bad promo code shows the error panel.